On the mosquito site visit inspection form, saving wrongly stops with "Acres Breeding can't be more or equal to the Total Acres" when the values are fine. Editing Total Acres also trips the check. The check should only fire when Acres Breeding really reaches a numeric Total Acres.

On save, the code shows the alert and returns when AcresBreedingValidation() is true. The entry handler treats a false result from that same method as the failure, so the save path has the meaning backwards. Valid input gets blocked and invalid input gets through. The entry handler also runs the check when either TOTALACRES or ACRESBREEDING changes. So while someone is still typing Total Acres, the breeding value gets judged against a partial or empty total.

I'll negate the call on save. I'll also guard both places so the check runs only when some CustomEntryField in MainFormLayout has a ClassId prefix of TOTALACRES and text that double.TryParse accepts. The entry handler will react only to ACRESBREEDING edits. I'm not changing AcresBreedingValidation itself, because its false-means-fail meaning already matches the entry handler. When Total Acres is blank or not a number, the check is skipped.

The QA inspection page has the same entry handler and needs the same guard. Tests should cover four cases. Breeding less than total saves. Breeding equal to or greater than total shows the alert. An empty total saves whatever breeding holds. Editing Total Acres alone raises nothing.